Tests that open the portrait's talk ring and then tap one of its buttons straight away do not reflect how a player uses it. The ring should open, stay open while it waits for a tap, and then respond to the chosen button. The applause test should exercise that realistic sequence.

The applause test clicks MainManager/TalkScript and then, in the same step, GuZhang2 and GuZhang1. It expects one reqApplaudForPlayer with argument 3, and it expects the "请稍候" notice. The portrait in the scene setup is getting a Selectable, so a tap selects it the way the ring's buttons are selected, and the ring stays open. With that in place, the test should behave like a player: tap the portrait, let the ring come up, and only then pick the buttons. Firing the button clicks in the same instant as the opening tap could hit the ring mid-transition and prove nothing about whether it stays open.

A "wait 1" between the opening tap and the button clicks fixes this. The surrender test in the other file is taking the same approach. The assertions stay the same. The test still pins down that a single applause request carries 3 and that the waiting notice shows. It now also covers the case where the ring holds open for a second before the tap.